The process list tests repeat the same fiddly code in several places. Two tests find the current process's row with the same long lookup. The memory-column check strips group separators and parses the value twice. The column-click test calls a protected ListView method through inline reflection. This makes the tests hard to read and easy to get out of step when one copy changes. I want these tests tidied so that each idea is written once and reads plainly. What the tests check must not change: same rows, same assertions, same failure behaviour.

In ProcessListTests, both the context-menu test and RefreshKeepsTheSelectedProcess find the test runner's own row the same way. They cast ListView1.Items to ListViewItem and call Single with a predicate that compares SubItems(2).Text to Self.Id.ToString(). The first test then takes the bytes text from SubItems(1). It removes the current culture's NumberGroupSeparator and calls CLng on the result twice: once to check that it round-trips through Format with "###,###,###,##0", and once to check that it is above zero. ColumnClickSortsAndASecondClickTurnsTheDirection builds a click lambda that calls GetType(ListView).GetMethod("OnColumnClick", NonPublic Or Instance).Invoke.

For the row lookup, I'll add a private shared OwnRow(list As ListView) beside the existing Column helper and return the same Single query. It takes a ListView rather than a Form2, to match Column. Keeping Single matters: the lookup must still throw when there is no row for our PID, or more than one. For the bytes check I'll parse once into a local count and use it in both assertions. That also makes it clear that both checks look at the same number.

For the column click, I'd rather not keep a class-local reflection lambda. I'll call a general Raise(control, methodName, args) so other tests that need to fire protected On* handlers can share it. This file doesn't define Raise, so I still need to check whether such a helper already exists elsewhere in the test project, and that its signature fits a ListView, a method name and a single EventArgs. If it doesn't exist, it has to be added with the same NonPublic Or Instance binding, or the lookup for OnColumnClick will return Nothing. It would also help if it unwrapped TargetInvocationException, so a failing handler shows its real exception.

No new assertions are needed. This is purely a refactor, and the proof is that every existing test passes unchanged. That covers own-row discovery, the formatted byte count being positive and round-tripping, exactly one selected item, sort direction flipping on a second header click, and the selection surviving But_Refresh.